The audit file export leaves payments out of the debtor and creditor subledgers. A payment booked on the bank or cash account, with the debtor as the contra account (Tgr), does not appear in the customer subledger, so the subledger shows open invoices that were actually settled, and its debit and credit totals do not balance. Every mutation that touches a debtor or creditor, on either side, should be in that subledger, on the side of the debtor or creditor. The BTW of an invoice should sit only on the revenue line.

Today MaakAuditFile builds the subledgers in AddSubledgers by picking the mutations whose Rek has the debtor or creditor type. The test boekjaar books an invoice as debtor against 8000, debit 121. It books the payment as 1000 against the debtor, debit 121. Only the invoice passes the Rek filter, so the CU subledger has one line, Factuur 1. Betaling 1 never reaches it, and the customer looks as if they still owe 121. The filter has to accept mutations whose Tgr has the subledger type as well as those whose Rek does.

Letting those mutations in is not enough on its own. AddTotals currently takes the side from m.Credit: a mutation with Credit set counts as credit, any other as debit. That is the side of Rek. For the payment, Rek is 1000 on the debit side, so the payment would be counted as a debit to the debtor, which is wrong. In a subledger the side has to be seen from the debtor or creditor. When the debtor is Rek, the mutation's own side applies. When the debtor is Tgr, the side is the opposite one. So I am giving AddTotals an optional subledger type and routing the decision through a small IsCredit helper that takes the mutation and that type. Without a type it keeps the current behaviour for the journal totals. The same helper should decide amntTp on each sbLine, so that the lines and the totals cannot disagree. The credit sum also moves to AbsBedrag to match the debit side, because amounts are absolute and the side decides where they go.

I am not duplicating the loop for Tgr-side mutations. One rule in one place keeps the journal, line and total logic consistent. Flipping the sign of the amount instead would break the rule that amounts in the file are absolute.

There are some edge cases to think through. A mutation between two debtors would match on both Rek and Tgr. It should still be added once, which the single if with an or does. Which side it counts on then depends on IsCredit preferring Rek. That case needs a look, but it is rare. The custSupID of a Tgr-side line must be the Tgr's code, not the bank account's, so the sbLine writer needs a look too. It probably reads Rek today. The opening-balance line against 99999 has no debtor and stays out. The deleted entry should stay out as before.

Beyond the subledger fix, I want the test to cover BTW. The boekjaar is set up with a high BTW rate, the revenue card 8000 gets BTW groep 2, and the invoice is booked with 21 BTW. The test helpers TestAdmin.BoekjaarMetBtwHoog and the extra Boek arguments probably need adding or checking. The export should put the vat element on the 8000 line only, not on the debtor line of the same transaction.

The test should pin down several things. Exactly one trLine carries vatPerc 21.00, and that line has accID 8000, vatID 2 and vatAmnt 21.00. In the CU subledger, Factuur 1 has amnt 121.00, amntTp D and invTp D. Betaling 1 has amntTp C and custSupID 1. The subledger's totalDebit and totalCredit are both 121.00. The existing journal line assertions stay as they are, which confirms that the journal lines are unchanged.